The password box misbehaves in two ways. Setting a new password while text is selected can replay the old selection, so the number of mask symbols no longer matches the password length. A rejected edit also leaves the wrong text showing. Both should show exactly what the password holds.

When the password changes, the callback sets box.SelectionLength to 0 and then assigns a run of PasswordSymbol characters to Text. That assignment goes through OnCoerceText. The comment says the selection must be dropped so it is not replayed. The public SelectionLength property acts on the control's visible selection, though, not on the selectionLength field that coercion probably reads. So a stale selection can still be applied to the new symbol string, and a three-character password may not show three symbols. Clearing the field itself matches the comment's intent. I still need to check whether anything else relies on the visible selection being reset here.

In the coercion branch that puts PasswordLength back to oldLength, the code returns originalString. That branch undoes the change, so the text returned should probably be the value from before the edit, which is originalValue. Returning originalString would leave Text out of step with the restored length. Tests should set a password while a selection exists and check that the symbol count equals the password length. They should also trigger the rejecting branch and check that both Text and PasswordLength stay unchanged.